On the signals board, SetValue always reports success, even when another exchange holds the driver and the lock cannot be obtained, or when the board rejects the value. Callers cannot tell that nothing was set. For mA and V values it should report the board's actual answer, and false when the driver is busy.

Right now SetValue picks a generator from the units: mA goes to the current generator and V to the voltage generator. Each path waits up to 5000 ms for the driver, exchanges, and releases. The method then returns true on every path. The comment even says this includes a missed lock, so a busy driver and a failed answer both look like success. I keep the current structure and add a result flag. It starts true only for units other than mA and V, since those send nothing and should keep returning true. In the mA and V paths I set it from the typed answer, which probably converts to bool. The comment needs rewording to match.

The test should pin the lock timeout. It takes the driver first and releases it from another thread only after 6 seconds, past the 5000 ms wait. Then SetValue with a mA value must return false.